The look-and-feel test that registers every skin assembly also checks which skins end up supported. That check depends on the global skin manager, which dialogs and other tests register into too, so it can pass or fail depending on run order. The skin list should be checked somewhere reliable.

Right now this test registers all the skin assemblies on a RALVAZADefaultLookAndFeel, registers CALVETIXGrey a second time, and checks that SkinAssemblies matches the expected list. It then checks that SupportedSkins contains six named skins and holds no duplicates. SupportedSkins comes from the skin manager, which is global to the AppDomain. Dialogs register skin assemblies as well, so whatever ran earlier in the same domain can add skins here or have already credited them. The skin-list part of the test therefore depends on run order.

CanIdAndSkinMendTests already runs its case in a fresh AppDomain. I'll move the skin-list check there: it will register all six assemblies plus the duplicate Grey, and expect the full ordered list. That exact-array check also pins down that there are no duplicates, and it keeps CurrentSkinAssembly null. Here I keep only the SkinAssemblies equality, with a comment pointing to where the skins are checked.